The PIM desktop assistant code no longer lines up with the shared framework it is built against. The folder browser and PIM configuration windows are opened through DialogActivator.Activate with an extra false argument that the current helper probably no longer takes. This file should build again, and those windows should still open over their owner forms as they do today.

Three places call DialogActivator.Activate with an owner, a form and a trailing false. The folder browser is created only when folderBrowserForm is null, gets an OnFormClosed handler on Closed, and is shown with Form.ActiveForm as owner. ShowConfigurationWindow shows pimConfigurationWindow with manager.Owner as owner. The combo's selection handler does the same, but only if pimConfigurationWindow is not null. The related work in this area moves code onto updated framework names, such as the fully qualified App.ServiceRegistry and the new ContactType and Operation values. The activation helper probably now takes just an owner and a form, so I drop the trailing argument at all three sites rather than adding a local wrapper that keeps the old shape.

What I still need to check is whether the two-argument Activate behaves like the old call with false, or whether the flag's meaning moved somewhere else. If it changed, the windows could start opening differently, for example modally. Form.ActiveForm can be null, and the call passes it through as before. A check should confirm that the folder browser still opens once and is recreated after OnFormClosed runs. It should also confirm that the configuration window still appears over manager.Owner from both entry points.